The restore manager that writes Exchange 365 mail back through Graph does not compile cleanly in the current project. Some of its imports no longer fit: one brings in a namespace that is probably gone or unneeded, and another leaves the unqualified `Parameters` reference unclear. Its override of `_GetDestinationInfos` probably also does not match the base declaration. The class needs to build again while keeping its behaviour: at most 3 download threads, and the same upload task count.

Right now the constructor caps `Parameters.DownloadThreads` at 3 with `Math.Min`, and `_NUploadTasks` returns the same value. Both rely on a `using CommandLine;` directive to resolve `Parameters`. As other parts of the module are being cleaned up, that directive, and `using Dorletia.OnedriveModule.Connectors;`, probably no longer resolve or are no longer needed. Removing the import and writing `CommandLine.Parameters.DownloadThreads` in both places states exactly which `Parameters` I mean, without depending on a namespace import. I need to check that `CommandLine.Parameters` still resolves in the project after the import is gone. I would rather qualify the name than keep the import, because an import that pulls in a whole namespace is what made the reference unclear in the first place. The cap stays `Math.Min(3, …)`, so behaviour does not change.

The override `_GetDestinationInfos` names its tuple elements `parentUri`, `destination_unpackedMsg_fullName` and `type`. C# rejects an override whose tuple element names differ from the base method's. The base is probably declared with an unnamed `(string, string, FileFolderEntityType)`, the same way `_CreateFolder` elsewhere is losing its names. So I drop the names here to match. I still need to look at whether any caller reads the results by those element names, because after this only `Item1`, `Item2` and `Item3` or deconstruction would work. Success here means the project compiles. A test should confirm that the thread cap still comes out at 3 or less, and that destination info for a Group account still uses `source_email` as the sub-path.